The sidebar's DPI and zoom code is cluttered with casts and temporaries that add nothing: a cast on the system scale factor and a cast on a literal in the Ctrl+wheel check. I want them removed so the scaling logic reads plainly, with behaviour unchanged.

In CalculateWebBrowserScale the result of dpiService.GetSystemScaleFactor() is cast to float before it is logged and used. The DPI control's CalculateScale does the same before it passes the value to the attributes' CalculateWebBrowserScale overload. Dropping the cast in both places is only harmless if GetSystemScaleFactor already returns float, or is being changed to. If it returned double, the overload call would stop compiling or pick a different overload. So I need to confirm the interface's return type and every implementer of IDpiService. The wheel handler compares the double keyState to (double)8. A plain 8 converts implicitly to the same value, so that check is unchanged.

In CalculateScale I'm also returning the overload's result directly instead of going through the totalScale local, which is purely cosmetic. No behaviour should change. The existing scale and Ctrl+wheel zoom tests should still pass as they are, and a build check is what really pins this down.